Changing the numbering settings in the preferences dialog and saving them has no visible effect on element numbering until something else forces a refresh. It looks as if the dialog never notices that anything changed, so the numbering data is not rebuilt. Saving also crashes when no numbering style is selected in the style combo box. Saving should detect real differences from the previously stored settings (color, prefix, start number, counter format, type and order, style, element types, recursion, confirmation) and rebuild numbering only then. Saving with no style selected should store an empty style instead of failing.

The save routine writes every numbering preference right away: first NumberingElementTypes, then the color and the rest, and at the end the style string that it works out from the combo box. Much later it sets modifiedSettings by reading each entry back from Preferences.Instance and comparing it with the current control values or the values it has derived. That result decides whether the number matrix gets rebuilt, as the comment "Only reinit the number matrix if necessary" says.

That is the cause. By the time the comparison runs, Preferences.Instance already holds the values that came from those same controls. Each comparison therefore sets the new value against itself. modifiedSettings is probably always false whenever the stored form matches the derived form, and the rebuild is skipped even when the user really changed something. To detect a change, the check needs the state as it was before the write.

The fix that touches the least code is to read all ten entries into locals at the top, before the first SetInt. Those are element types, color, recursive, confirm, prefix, start number, counter format, counter type, counter order and style. The later comparison then uses those locals. I could move the whole comparison ahead of the writes instead. But it depends on numberingFormatInOptions, numberingTypeInOptions, numberingOrderInOptions and startingNumber, which are worked out in the middle of the routine. Moving those calculations would be a bigger and riskier rework. Taking a snapshot keeps the order of the writes as it is and changes only what the check compares against. The snapshot must use the same getter types (GetInt, GetColor, GetBool, GetString) as the original comparison so that the equality checks mean the same thing.

A second fault sits in the same routine. The style is found by comparing comboBoxStyle.SelectedItem.ToString() with localized resource strings. When nothing is selected, SelectedItem is null and the call throws. Convert.ToString on an object returns an empty string for null. An empty string matches none of the localized style names, so the code falls through to the case the comment already describes: an empty style string is stored. I apply this to all four branches so that every comparison behaves the same way.

Edge cases are few. The color comparison uses Color equality, so a color that looks the same but is built another way (named or ARGB) could still count as a change. That is harmless, because it only triggers one extra rebuild. If the user changes nothing, every snapshot value should equal its new value, and the rebuild is correctly skipped. The element-types comparison still calls GetElementsToNumberForRegistry() a second time. Since it reads the same checkboxes, I expect it to return the same value as the earlier local call. The routine should need no changes elsewhere, but I still want to look at how callers use the rebuild trigger.

Tests should cover three things. Changing a single numbering setting, for example the prefix or the counter order, and saving should set modifiedSettings and rebuild the matrix. Saving without any change should leave the matrix alone. Saving with no style selected should not throw and should store an empty NumberingStyle.